The main menu script is cluttered with casts and checks that do nothing. Screen sizes are cast to float by hand everywhere. The blink timers are widened to double just to compare them with 10. The analytics instance is cast to its own type and then tested for null twice. This makes the layout code hard to read and hard to review alongside the similar cleanup in other scripts. I want these parts rewritten plainly, with exactly the same behaviour: the same layout rectangles, the same blink timing, and the "MainMenu" screen still logged only when the analytics instance exists.

Right now `Start` copies `GoogleAnalyticsV3.instance` into a local with an `as GoogleAnalyticsV3` cast. It then checks that local with `googleAnalyticsV && (bool)googleAnalyticsV`, which tests the same implicit Unity object-to-bool conversion twice, before calling `LogScreen("MainMenu")`. In `OnGUI`, `SW`, `SH`, `rectTryMe` and the background and title rectangles all wrap `Screen.width` and `Screen.height` in explicit `(float)` casts. The two blink branches compare `time` and `time1` with 10 by widening both sides to double.

None of this changes any result. For `instance.LogScreen` to compile without a cast, `instance` has to already be typed `GoogleAnalyticsV3`; that is probably the case, but I still need to check its declaration. A single implicit bool test does what the doubled one did. I'm dropping the local and reading `instance` twice. I considered keeping the local for a single read, but in a one-shot `Start` call the second read costs nothing.

For the rectangles, removing `(float)` is safe because C# already promotes an int to float whenever it meets a float operand. `Screen.height - Screen.height * 0.256f` is therefore still computed in float. `SW` and `SH` take the int through implicit conversion, so the value is the same as with the explicit cast. The full-screen background's `Screen.width * 0` and `* 1` stay int products that convert when passed to `Rect`. The old code cast those products after multiplying, so the result is identical. For the timers, widening a float to double is exact and 10 is representable in both types, so `this.time <= 10f` is true on exactly the same values as the double comparison. The blink still ends once the accumulated time passes 10.

The existing comments about `destroy_b`, `playbool`, the quit prompt and the blink timing stay accurate, so I'm leaving them as they are. Nothing outside this script depends on these expressions, so no other change is required here. To verify, I'd check three things. First, the menu and level picker draw at the same positions across a couple of resolutions. Second, `LogScreen("MainMenu")` fires when an analytics instance exists and is skipped without error when it doesn't. Third, the lock blink on both `blink` paths stops after `time`/`time1` exceeds 10, just as before.